When both code smells and code issues are painted into a view's margin, only the issues stay visible, because the second paint wipes out what the first one drew. Both kinds of markers should show together, so users see smells as well as issues.

Right now the generic painting routine gets the holder and margin, returns early if either is null, and then calls holder.Clear() before it walks the elements. PaintIssues calls PaintCodeSmellsInView and then PaintCodeIssuesInView, so the second call clears every adornment the first one added. The doc comment even admits that only issues end up visible. The clear runs in each per-kind paint but wipes every kind, and the holder is shared between kinds, and that is the real cause.

I'll move the clear out of the per-kind routine and into PaintIssues, so it runs once before both paints. I keep the same guard as the inner method, a non-null holder and a non-null GetMargin(view), so that when painting would bail out we don't wipe the holder for nothing. Any other caller of the per-kind paint methods probably needs a look, because they no longer clear on their own. A test should paint a view that has both a smell and an issue and check that both adornments are in the holder, and that stale adornments from a previous paint are gone.